When the app runs on Mono or Linux, the "up one folder" button next to the target directory box does nothing for paths like "/tmp/x". It only recognises backslashes. It should go up one level on either platform, the same way it already does for Windows paths.

btnUpDir_Click cleans up tbTargetDir.Text by removing newlines and trimming it. It then cuts the text at the last backslash, but only if that backslash comes after position 0. On Linux the separator is '/', so LastIndexOf(@"\") returns -1 and the path stays as it is. I want to search for either the platform's DirectorySeparatorChar or its AltDirectorySeparatorChar, and keep the rule that the cut happens only when the separator sits after position 0. "/tmp/x" then becomes "/tmp", and "/tmp" stays unchanged. "C:\Data\Run1" still becomes "C:\Data" and then "C:", as before. The PC file grids elsewhere use Path.GetDirectoryName, so I considered it here too. I decided against it because it would change this button's documented result from "C:" to "C:\" for Windows paths. A plain separator search keeps the old behaviour and only extends it.

On Windows the alternate separator is '/', so mixed input like "C:\Data/Run1" also goes up correctly. On Linux both separator properties are probably '/', so a backslash there is no longer treated as a separator. The summary comment needs updating to mention the platform separators. A test should cover "/tmp/x" becoming "/tmp", a leading-separator-only path like "/tmp" staying unchanged, and a path with no separator staying unchanged.